The `ViewContext` and `UnregisterActivity` overrides across the object model use parameter names that say nothing true about what they hold. The `BuilderFactory` writer is called `activeUri`. The `Int64`/`long` argument is called `firstNames`, yet it is the object's number. The object being compared for equality is also called `activeUri`. Anyone reading or extending the serialization code has to work out from context what each argument really is. I'd like these parameters to read as what they are: the writing context, the object number, and the other object being compared. Written output and comparison behaviour must not change at all.

Today every `ViewContext` override takes `(BuilderFactory activeUri, Int64 firstNames)` and every `UnregisterActivity` override takes `(IconType activeUri)`. The bodies use the first argument as the output context. They read `AttachToolbar`, `PublishTreeNode`, `BuildSymbol` and `FormatTreeNode` from it and pass it on to `OpenConnection` or `ReplacePlugin.ViewContext`. The second argument is forwarded as the number of the object being written. In `UnregisterActivity` the argument is cast with `as` (`ProcessHelper`, `NodeType`, `DialogLayout`, `StubToken`, `ContextHelper`) or tested with `is XmlFile` and compared against `this`. So the names are simply misleading. I'll use `context`, `objectNumber` and `other` consistently across all overrides so the signatures document themselves.

One override needs care. The first `ViewContext` in this file belongs to a class that already has an `objectNumber` field. Its body writes `context.FormatTreeNode[objectNumber]`, emits `objectNumber` through `DisconnectFile`, and calls `ReplacePlugin.ViewContext(context, objectNumber)`, all against that field. The incoming number isn't used there at all. If I renamed that parameter to `objectNumber`, it would silently shadow the field and change which value gets written. So in that method only the first parameter becomes `context`, and `firstNames` stays. Similarly, the pattern variable in `other is XmlFile firstNames` is unused, so I leave it alone. Renaming it isn't needed for clarity.

I'm doing this as a pure rename rather than also tidying bodies. Examples are the odd `shouldWrite` comparison against `LineTableEditorAttribute.AllocateDockingPane(1892395)` and the unused parameter in the field-backed override. Mixing behavioural edits into a naming pass would make it hard to verify that nothing changed. The conditions and write order stay exactly as they are. That covers the `EditStub || !BuildSymbol` filter, the `ReduceComponent != JoinTreeNode` check, the once-per-pass guard via `PublishTreeNode`, and the writes of `uriInstance`/`uriDisposed`.

Because these are C# parameter names, any caller that uses named arguments such as `activeUri:` or `firstNames:` would stop compiling. I still need to search for those. The abstract or virtual declarations in the base types should probably get the same names so overrides and base agree. Other overrides outside this file need the same treatment. For testing, a clean build is the first check. Beyond that, serializing a representative document before and after should give byte-identical output, including the recorded offsets in `FormatTreeNode`. Equality checks through `UnregisterActivity` should return the same results, including the existing NaN behaviour of the double comparison.